The code that loads TM1 cube metadata and turns view MDX into titles, rows and columns is hard to read because of cryptic or misleading local variable names. Examples are `cbes`, `cs` and `q`. Worse, the loop over row axes calls its variable `title`, and the loop over column axes calls it `subset`. Anyone reading or reviewing this code has to work out what each variable holds, and the wrong names invite mistakes. I want the local names to say what they hold. Behaviour must not change at all: same queries, same logging, same view rows and columns created.

The cube-loading method first queries only cube names into `cbes`. It then builds up a list `cs` of `Integration.Services.Api.Cubes.Cube` by running a per-cube query for each name `c` and adding the first result. Finally it returns `cs`. In the view-building code, when `viewObject.Mdx` is not empty, an `MdxQueryParser` produces `q`, and the code then walks `q.Titles`, `q.Rows` and `q.Columns`. The row loop names its item `title` and the column loop names it `subset`, so both are named after a different concept than the one they hold. A reader skimming the row block sees `title.Dimension` feeding `AddRow`, which looks like a bug even though it is not.

I'll rename purely locally. `cbes` becomes `cubeNames` and `cs` becomes `cubes`. `q` becomes `mdxQuery`. The row and column loop variables become `rowAxis` and `columnAxis`, matching the `Rows` and `Columns` collections they iterate. I'm leaving the titles loop variable as `title`, since there it is accurate. I'm also keeping `c` in the cube loop: it is short, but its scope is small and its meaning is clear from `cubeNames`. I could restructure the three MDX loops into one helper, since the row and column blocks look almost the same. That would change structure, though, and mix a refactor into what should be a pure rename, so I'm not doing it here.

The edge cases are about scoping, not behaviour. The new names must not clash with anything else in the enclosing methods. I need to check that `cubes`, `cubeNames` and `mdxQuery` are not already in use nearby, because C# rejects a local that shadows another local in an enclosing scope. Every use has to be updated, including the `return` and the `Add` call. The dimension checks with `string.IsNullOrEmpty`, the `AddRow` and `AddColumn` arguments, `SetDimension`, and the `AddRelationship` calls with `ViewRowElement` and `ViewColumnElement` all stay exactly as they are.

The same kind of cleanup is under way in the other TM1 parsing files, where names like `vvv`, `view270` and `parent2` are being replaced, so this method fits that effort. Nothing outside these methods needs to change, because none of the names are visible outside them. Existing tests should be enough. If I add anything, it should confirm that loading cubes returns one entry per cube name. It should also confirm that a view whose MDX has row and column dimensions gets matching row and column elements linked through the same relationship types as before.